When the test window holds no pressure reading, showing it fails. This happens when the start and end fall between two readings, or when the end is set before the start. The min/max search meets an empty set and throws. A separate problem: a zero-width window returns the start line's own point, so the maximum and minimum show that line's Y rather than a real pressure reading. Any window with no sample inside should report the reading in force at its start, for both maximum and minimum, and showing it again should still work.

Today `findMaxPressureValue` and `findMinPressureValue` treat only one case as special: the case where `startPoint.XValue == endPoint.XValue`. For that case they return `startPoint` itself and mark the plotted sample at that time. That returned point's Y is whatever the start line carries, not a pressure reading. Every other window goes to `FindMaxByValue`/`FindMinByValue` on `pressureSeriesInTestWindow.Points`. The existing comments say those throw on an empty collection. So a window sitting between two readings, or one whose end comes before its start, has nothing to search and blows up.

The real condition to branch on is whether the window collection is empty, not whether the two X values are equal. When it is empty, I take the last reading of `pressureSeries` whose X is at or before the start time. If the window starts before the log begins, I fall back to the first reading. I then mark that point's X. The min search uses the same rule, so min and max agree. A zero-width window that lands exactly on a reading no longer needs its own branch. That one reading is probably already in the window collection, so the normal search returns it with its real Y value.

The existing test that asserts the same start object comes back has to change. It should now expect the reading's value, 103 at that time, with the same marker. A new test should set windows both between readings and reversed, then show, hide and show again. It should pin that no dialog appears, the menu reads "Hide", and both labels show the reading in force at the start time.